The native interop helper class that wraps Win32 calls, called Janusd today, is being renamed to BRARORA. The rename is needed so the code builds against the class under its new name. Every place that subclasses a window, measures text, reads theme colors, positions menus or pumps messages through it must refer to the class by that name. Behaviour must not change: windows keep the same subclassing, painting and keyboard handling as before.

The subclassing helper stores a delegate of type Janusd.j in the windowProc field, so the collector cannot reclaim it while native code still holds its pointer. AssignHandle installs it by calling SetWindowLong with index -4, keeping the returned pointer in previousWindowProc. ReleaseHandle puts that pointer back and clears the handle, the previous proc and the delegate. WndProc forwards to CallWindowProc. All of these go through the fully qualified Janus.Windows.UI.Janusd. Once the class is called BRARORA, each of those references breaks, along with its nested delegate j and the structs b and d used elsewhere.

I am keeping the fully qualified form and only swapping the class name. I am not adding a using alias here, even though other files already alias NativeMethods to the class. That keeps this edit a pure rename. The argument values stay exactly as they are: -4, the SetWindowPos flags 17u and 19u, and ShowWindow with 4. Only the owning type changes. Apart from this file, every Janusd reference needs the same treatment. That covers the two NativeMethods aliases, the text-measuring GetDC and ReleaseDC pair, the theme color lookup and its CloseThemeData calls, menu positioning and BringWindowToTop, and the GetMessage and IsChild uses in menu key handling. A leftover reference would fail at compile time, so a clean build is the main check. A test should still subclass a window, confirm messages pass through CallWindowProc, and confirm that ReleaseHandle restores the previous procedure and zeroes the handle.